Reopening a saved trip in the car trip form (frm_Debit_Car) does not work. When the form opens on an existing trip, its stored values, such as the amount, do not appear. Saving then adds a second trip instead of updating the one that was opened, so the ledger fills with duplicates. A reopened trip should show its saved fields, including whether it is revenue or expense, and a save should update that same trip.

The data layer can find the next trip number for a type and bind a TRIP's fields as command parameters for saving. It has no way to read one trip back by its id. In the form, when records exist, the load path never sets browse_trip from the database and never calls Fill_Fields. So the fields stay empty and browse_trip keeps whatever it had before, probably the new-record state. That is why a save inserts instead of updating. Fill_Fields also never sets cbo_type, so even a loaded trip would show the wrong kind.

I'll add a reader next to the existing trip helpers. It selects from trip by trp_id through DAL_GENERAL.select and maps every column the parameter binder writes: number, type, date, note, currency and rate, the car, client, driver and winer accounts, the three amounts, and ispost. If no row comes back, or the table is null, it returns a TRIP with TRP_ID -1. The form already uses -1 to mean "new", so a deleted or missing id turns into a new record instead of an exception.

In the form, the non-empty branch loads the trip at bs.Position from dt_ids and calls Fill_Fields. Fill_Fields maps TRP_TYPE 8 to index 0 and anything else to index 1. The test should save a revenue trip with amount 75 and reopen it by id. It checks that 75 appears, changes the amount to 90 and saves. Then it checks that the row shows 90 with trp_type still 8, and that only one trip exists for that car account.